The clinical pathway business facade Save methods refer to the edit-state enum member as EntityState.Unchanged, which does not match the member's actual spelling, EntityState.UnChanged, so these facades do not build. Every Save method, here and in the sibling facades, needs to compile against the real member.

Right now the Save method filters the list with EditState != EntityState.Unchanged. It puts the result into a new EntityList, attaches list.DeleteList, calls rules.Save, and after that resets each entity with EditState = EntityState.Unchanged and clears DeleteList. I'm taking it that the enum in SystemFramework.NewCommon spells the member UnChanged, capital C. The same pattern appears in the other ClinicalPathway facades: CPPathformdoctor, CPPatientsdischarge, CPConditionvariation, CPPatientschedule, CPPatientsformcontents and CPPathschedule. Some use the fully qualified SystemFramework.NewCommon.EntityState form, so they all need the same rename.

I'm renaming the references instead of adding an Unchanged alias to the enum. Two members with the same value would blur which spelling is canonical, and other callers probably use UnChanged already; I still need to grep to confirm. The behaviour stays the same: filter before the save, reset and clear only after a successful save. The comments that mention "Unchanged" are prose and can stay. A build check is the main test. A save test should also confirm that only non-UnChanged rows and the pending deletions reach the rules layer, and that afterwards every entity is UnChanged and DeleteList is empty.